The person lister no longer builds against the shared enums and helpers it depends on. Progress states, field types, dynamic-field value types, form types and the dialog notification type were given one common set of names across the listers. This lister still uses its own older spellings for all of them. `ColumnStyle` and a bare `null` passed to `GridConfig_new.ChangeColumnTypes` now also fail to compile as ambiguous. I want the lister to compile again and keep its current behaviour. That covers the busy indicator around searches, column data types, summaries and formats, dynamic-field editors, and which forms and dialogs open.

Right now the search routine brackets its work with `DemandProgress(ProgressTypes.Start)` and, in the finally block, `ProgressTypes.End`. The column setup switches on `FieldType.Date` and `FieldType.Float`. Dynamic fields are checked against `DynFldValueType.Integer`, `Double`, `SingleSelectText` and `MultiSelectText`. The person actions open forms named `AppObjectDynFldFolder`, `AppRootFolderPerson` and `MedNelokBrowseAssignedMedDocCard`, and the browse dialog uses `DialogCompletedNotifyType.ext`. Where those odd form names came from is unclear. What matters is that the sibling listers have moved to one common vocabulary, so this lister falls out of line and stops compiling.

The sibling listers each had a different pair for the busy state: `WaitCursor`/`ResetCursor` in one, `PROGRESS_START`/`PROGRESS_STOP` in another. They now all use `ShowBusy` and `HideBusy`, so I switch this lister to those. The call stays in the same place before the try, and the hide call stays in the finally block, so the show/hide pairing holds even when the search throws. For field types, `Date` becomes `DateTime` and `Float` becomes `Double`, which matches what the other listers now use. The case bodies keep their existing `DataType`, summaries and formats, so only the label changes.

The dynamic-field mapping is the part I have to read by meaning, not by spelling. `Integer` maps to `WholeNumber` and `Double` maps to `DecimalNumber`. That applies in two places: the summary block, which uses the `###,###,##0` and `###,###,##0.00` formats, and the style switch, which sets `ColumnStyle.Integer` and `ColumnStyle.Double`. `SingleSelectText` maps to `Single`, which keeps the drop-down list editor, and `MultiSelectText` maps to `MultiValue`, which keeps the multi-select editor control. Getting one of these pairs crossed would still compile but would silently attach the wrong editor or summary. So I should confirm each mapping against the enum's definition rather than trust the names alone.

Two compile errors are ambiguities, not renames. `ColumnStyle` now clashes, probably because another imported namespace also defines a type with that name. A using alias for `Infragistics.Win.UltraWinGrid.ColumnStyle` settles it without touching every use, and the other listers handle it the same way. `ChangeColumnTypes(table, null)` no longer resolves, probably because an overload with a different reference type as its second parameter now exists. Casting the null to `SearchConfigVO` picks the overload this call has been using, which keeps the same behaviour: a false result shows the "grdWrongValues" message and loading continues. Fully qualifying every `ColumnStyle` would also work, but it is noisier and inconsistent with the siblings.

For the forms, `AppObjectDynFldFolder` becomes `DynamicFieldsFRM`, the same target another lister now uses when opening dynamic fields for a person. `AppRootFolderPerson` becomes `PersonDetailFRM`. The browse dialog uses `PersonDataBrowse` with `DialogCompletedNotifyType.DialogCompletedExt`. The handler subscription and the token stay as they are. I still need to check that `PersonDataBrowse` is really the dialog that answers on the "person" key and fires the ext completion event. Other listers and files that use the old names will need the same treatment.

To verify, the first check is that the solution builds. Beyond that, a test or manual check should confirm several things about the grid. Date calc fields get `DateTime` with a count summary. Double fields get `double` with a sum summary. Whole-number and decimal dynamic fields get the right column style and format. Single-select fields get a drop-down list and multi-value fields get the multi-select editor, except in report mode, where both are skipped. The busy indicator should be shown and then hidden once per search, including when the search throws.